Each server-reply handler in the GameLib namespace reads the "msg" value from an ErlKVMessage and then casts it to ErlType with `as`, which is the type the value probably already has. Eight handlers repeat this cast. It adds noise, can make readers think the lookup might return some other type, and may raise redundant-cast warnings. The handlers should read the value directly as ErlType, with no change in what any of them does for array replies, "ok" replies or anything else.

Each callback here first bails out early in some cases, then casts the incoming obj to ErlKVMessage, reads `rec.GetValue("msg")`, and applies `as ErlType` before branching. Some branches test whether the value's runtime type is ErlArray and cast it further. Others compare `GetValueString()` with "ok" and invoke the callback only on a match. The `as ErlType` step sits in front of all of these. It looks like a leftover, because the variable is already declared as ErlType and the lookup probably already returns that type.

Before I drop it I confirm that GetValue on ErlKVMessage is declared to return ErlType. If it returned object, the direct assignment would not compile. If it returns ErlType, an `as` to the same static type is an identity conversion. The result is then identical in every case, including when the key is missing and the lookup yields null. So removing the cast is purely a readability fix. I'm not changing the signature of GetValue or adding a typed helper, because that reaches beyond this one pattern and would touch other callers.

Edge cases stay exactly as they are. A null value behaves the same with or without the cast. The later `et as ErlArray` downcasts are real narrowing conversions and stay. The early-return guards and the "ok" comparisons are untouched, so a non-"ok" reply still skips the callback. I apply the same edit to all eight handlers so the file reads consistently. Nothing outside this file needs to change.

A test only needs to confirm that behaviour is unchanged. An array reply should still be processed before the callback runs. For the group case, the parsed group should still be appended to the model's list. An "ok" reply should fire the callback, and any other string should not. The code should also build cleanly without redundant-cast warnings at these sites.